Shortcut recording on the settings page has loose ends. Leaving the page mid-recording unhooks the timer and handlers, but the recording itself stays live. A recording that captures nothing is passed on as if a key had been pressed, when the user should be offered another try. The back-to-defaults pill still measures against the old default style, so it shows or hides at the wrong times. A free key can be refused as "taken". A failed shortcut test is painted as a warning. The contact send runs fire-and-forget, so callers cannot wait for it or see it fail.

Today `AnyKeyChanged` treats any style other than `KeyStyle.LettersFirst` as a change. The default style is probably `KeyStyle.Both` now. If so, a user who never touched anything sees the back-to-defaults pill, and a user who picked LettersFirst sees it vanish. The comparison has to follow the real default, and the doc comment above it has to say the same.

The recording flow is the larger part. Right now the cleanup pushed onto `_pageWork` stops and disposes the timer and detaches `Deactivate` and `SystemEvents.SessionSwitch`. It never ends the recording in `_app.Hook`. After `StopPageWork`, the hook can still call back and run `InPlace` against a `msg` panel that belongs to a page already torn down. The callback also passes `r.Spec` straight to `Choose` whatever came back, so an empty result is treated as a chosen key.

The partial class `fz` already documents itself as the single place every way out of recording passes through. So I give it the window, timer, msg panel, action and the two handlers. Its cancel path ends the recording and does the unhooking. Its done path sends a real key to `Choose` and offers to record again when nothing was captured. This beats extending the two lambdas. One object that owns the handlers can make sure detaching happens exactly once. That matters because `SystemEvents` is static, and a handler left attached would keep the object alive and could fire after the window is gone. Done and cancel can race: a keypress can arrive just as the page is left. So that object has to ignore a second exit, and whatever it does on the UI side still goes through `InPlace`.

A little below `Choose`, the re-check compares `TryShortcut` against `""`. That check should probably be against `null`, so I need to confirm what `TryShortcut` returns for a free key. If it is `null`, the current test refuses every free key with "taken". The shortcut test result line uses `_l.Warn` when the test does not pass. The text there is explanatory ("Nothing was heard…", "That reached {0} instead…") rather than an error, so `_l.Ink` fits better. `SendContact` becomes `async Task` so a caller can await it and exceptions surface instead of being lost in an `async void`. Every call site still needs a look to make sure it awaits the task or deliberately discards it.

Tests should pin down several things. Leaving the page mid-recording ends the hook recording, detaches the session handler, and triggers no later `Choose`. An empty recording leads to the record-again offer, not a shortcut change. The pill shows exactly when a key differs or the style is not `Both`. A free key passes the re-check and gets saved. Awaiting `SendContact` completes with the status message set.